When the main tree view has no selected node, leaving the tree or getting an after-select notification throws a NullReferenceException, because both handlers assume a node is selected. These events should quietly do nothing in that case, and the document shape should stay the same.

Right now treeViewMain_Leave writes "Leave: " to the console and then reads treeViewMain.SelectedNode.Text. treeViewMain_AfterSelect takes treeViewMain.SelectedNode and copies its ImageIndex into SelectedImageIndex. Neither handler checks for null. SelectedNode is null when nothing is selected, for example after code clears the selection, so both handlers dereference null and throw. I'll add an early return at the top of each handler when the selected node is null. In the Leave handler the check goes before the console write, so a half-written "Leave: " line never gets printed. I read SelectedNode in both handlers rather than e.Node in AfterSelect. That keeps the existing logic as it is and only adds the guard.

The test should load a simple tree ("a") and set tree.SelectedNode to null on the UI thread. It should then call both handlers directly, passing a TreeViewEventArgs with a null node for AfterSelect. It should assert that nothing throws and that the shape is still "a".